Two things in the keyboard map need fixing. First, Ctrl+1 to Ctrl+4 file the open book's original file into a numbered slot, or put it back. That move asks a question, and a question must never be reachable or answerable from a hotkey, because the window may be in full screen. Filing into a slot should work only from the visible UI. Second, the recompress notice should name F11 as the key that queues a recompress with the saved quality. The key that actually does this, and the key for full screen, need to match that text.

Right now the table in KeyMap binds Ctrl+Number1 through Ctrl+Number4 to FileToSlot1–4, and MainWindow's command switch forwards those to FileToSlot(n). F8 queues a recompress. F11 toggles full screen and Shift+F11 cycles the window mode. The recompress notice builds its text from KeyMap.Describe(QueueRecompress), so today it would say F8. The intended key for that notice is F11, though, and it collides with full screen. The filing slots are worse: FileToSlot raises a question, and a slot move could be fired, and the question answered, from the keyboard while the window sits full-screen.

For the slots, I'm dropping the four table rows and the four switch cases in MainWindow. I'm keeping the InputCommand values and their catalog rows so nothing else breaks. I'll also document on IFilingSlotCommands.FileToSlot that it is never routed through the keyboard. Rebinding the slots to other keys wouldn't help, because the issue is keyboard reachability itself, not the particular key. For the function keys, I'm moving QueueRecompress to F11 and full screen to F8, with Shift+F8 for CycleWindowMode. Full screen still has its title-bar and toolbar buttons, and no text names F8, so it can take the key that nothing advertises. I'll rewrite the doc comment on Table to say this.

The recompress notice changes to name F11 literally instead of calling KeyMap.Describe. This pins the text to the advertised key, and the test table will catch any drift between the two. One consequence: KeyMap.Describe now returns an empty string for the slot commands. Anything that iterates every command expecting a key will trip on that. The menu and help code probably need a look to confirm they skip empty descriptions rather than printing a blank row.

In the tests, EveryCommandHasAKey… becomes EveryKeyedCommandsMenuAndHelpTextLeadBackToIt. When Describe returns empty, the test asserts that the help sheet has no row for the command's label, then skips to the next command. The theory listing the keys that program texts name gains ("F11", QueueRecompress), and its comment mentions the recompress notice. I'll also want to confirm that F8 doesn't already resolve to something else and that no stray Ctrl+number binding remains.